The purchase-buttons tests build their fixture data (supplier, internal third party, delivery note, conditions, incidence) with codes in an H-prefixed family: H3P, H3I, H33-1, H31/H32, H3T. The cleanup statements match broad patterns such as LIKE 'H3%' and LIKE 'H33-%', and the cattle, reception and purchase-list tests use similar H codes. We want every code these tests create, clean up and assert on moved to one consistent, clearly separate prefix family. Each test must keep its behaviour and what it checks.

Right now `Documento` wipes and re-creates the PI and CI third-party types, the third parties H3P and H3I, and the purchase delivery note H33-1 of H3P. It returns "H33-1" as the document code. The individual tests then add their own rows: conditions H31 and H32, and the reception incidence H3T. They also type H3I or H3P into pickers and filters, and they expect those codes in the values they collect. Cleanup is done by pattern in places, for example `CODIGO LIKE 'H3%'` on TB_CONDICIONES and `COD_PEDIDO LIKE 'H33-%'` on the delivery-note table.

The trouble is the namespace, not the logic. Other test classes use neighbouring codes in the same H family. The cattle tests clear lots with `CodTercero LIKE 'H33%'` and create a third-party type 'H3T'. The reception test uses H35 codes, and the purchase-list test uses H40 codes. With patterns this broad, the fixture data is hard to tell apart from anything else that happens to start with H3, and a wildcard delete in one test can match rows it was never meant to touch. I want all these fixtures moved together to a W-prefixed family so they read as test data and keep clear of H codes.

I am doing a straight, consistent rename and not rewriting the cleanup to use exact codes. The wildcard deletes are still useful: they clear leftovers from interrupted runs. They only need to match this test's own rows. Keeping each code the same length also matters. W3P, W3I, W33-1, W31, W32 and W3T are each exactly as long as the code they replace, so no column width changes and nothing risks truncation. The descriptive names follow along where they mention the code, as in 'Proveedor W33'. Texts such as 'Sala de despiece' or 'Entrega en muelle' stay as they are, because they do not mention the code.

The main thing to get right is consistency inside each test. The code typed into `TFiltro` in the FSeleccion action must be the new internal third party W3I. The ListView item picked in FGrDatos must match the incidence code W3T. `TTercero` in the FAlbCLista test must be W3P. The expected sequences in the assertions must carry W3I and "S|W3T|Temperatura alta|9". The dates, "01", "True", "R1", "R2" and "False" have nothing to do with the codes and stay put. The delivery-note lookup in the list test compares against whatever `Documento` returns, so it follows automatically. The LIKE patterns must become 'W3%' and 'W33-%' so they still catch exactly what the test inserts.

Outside this class the same move has to happen in the cattle, reception and purchase-list test classes, to H→W variants of their own codes. I also need to check that no W-prefixed code collides across files. There is a subtle case: this file's incidence code W3T and the cattle test's third-party type W3T share a string, but they live in different tables, as H3T did before. That needs a look but is not a conflict. Any other test or seed script that still refers to the old H codes probably needs updating too.

The tests themselves are the check. After the rename they should pass with the same assertions as before, only with the new codes inside. The header pickers should still fill their boxes. The incidence should be picked, refreshed and cancelled, with the message about the note having no lines. The delivery note should be gone afterwards. The list should still find the document when filtered by its supplier. A run of the whole suite should also confirm that no leftover H-prefixed fixture rows are needed by any test.